The check that a first start writes the settings file with the default values lives in a separate test. That test launches and stops the whole program a second time, just to read one file. Fold that check into the existing start-and-Ctrl+C test so one program run covers both, and the suite gets shorter without losing coverage.

Today the ProgramTests start test launches the program in a fresh temporary folder. It waits up to 60 seconds for the running line, sends SIGINT with kill -INT, and expects the process to exit within 30 seconds. A separate test in another test class, TheStartCreatesTheSettingsFileWithTheDefaults, does the same launch-and-stop cycle. The only extra step is reading the file named by ConfigurationManager.ConfigFileName and checking for "DeviceAddress=1\n" and "ConnectionTcp.ControllerAddress=127.0.0.1\n". Both tests pay for a full process start and shutdown.

I move those two assertions into the start test. They go after the running line is seen and before the Ctrl+C, while the process is still up, because the file should already be written once the program reports it is running. The temp folder is new for each run, so this really is a first start. I rename the test to say it starts with the default settings, and I add the using for Solrovia.Peripheral.Common.Configuration so ConfigFileName resolves. The old test gets deleted. If the settings assertions fail, the process still needs to be stopped, so I'll check that the existing try/finally around it covers that path.